Sharing through the Facebook share dialog pays the brag reward every time the share succeeds, even when the player should not get it at that point. It should pay only when a reward is due. The spanner reward also needs to match the currency type's current name, Spanners.

Right now OnShareDialogSucceeded logs the result dictionary and then calls GiveFacebookReward unconditionally. Any successful share, including repeat shares, grants nuts or spanners through Currency.instance.IncreaseBy and then forces an immediate PersistentData save. I want the grant to depend on whether a Facebook reward is currently allowed. _canGiveFacebookReward is the natural gate for that, so I check it at the call site. I leave GiveFacebookReward itself unconditional so that any other caller keeps its behaviour. Where that flag gets set and cleared still needs a look, because a single share should not be able to pay out twice.

The currency type is now spelled CurrencyType.Spanners, which is the name PromoCodes and MysteryBoxReward use. The spanner branch of the reward call has to use that name. Otherwise the file stops compiling and the spanner reward cannot be paid at all. A test should confirm that a successful share with the flag false leaves both balances unchanged. It should also confirm that with the flag true the configured socialBragNutReward or socialBragSpannerReward goes to the matching currency.